PurchaseInvoice is the one document that does not share the common base class that StartDate and SalesInvoice now use, so it can't be stored and queried like the other kinds. Its rounding should also take each currency's decimal places from the master ISO 4217 list.

Today PurchaseInvoice only implements ITransaction. StartDate is being moved onto the shared Object base, and the new SalesInvoice already uses it. Query code reads records generically and filters on Key, so the base probably supplies that identity, though I still need to check what Object declares. I'll have PurchaseInvoice derive from Object as well. It keeps ITransaction and its existing ProtoMember tags, so stored fields keep their numbers. I still need to check whether the base contract needs any inheritance registration, given SkipConstructor = true.

The currency data now lives in the static class Manager.Model.Master.Currencies. Its entries carry DecimalPlaces and ExchangeRate. Rather than adding a using directive, which could clash with other names inside Manager.Model, I'll write Master.Currencies.GetDecimalDigits at the one call site. I still need to confirm that this method exists on the new class. A test should check that lines in a 3-digit currency such as BHD and a 0-digit one such as BIF round to those places.